Two of the example scenes each build the dog's ball by hand, and the copies have drifted apart. One is a red ball of radius 0.15 with white toys and its own sound clips. The other is a yellow tennis ball of radius 0.1 with purple toys. The ball, its three hidden store toys and its ToyBall wiring should be defined once, so every scene gets the same ball and a future fix applies everywhere.

This scene's setup makes a "Ball" at (-1.2, 0.15, 2). It adds a Rigidbody, a red material, a SphereCollider of radius 0.15, an Outline and an AudioSource. It then adds three inactive children ("Octopus Toy", "Rope Toy", "Squeaky Bone") with disabled MeshColliders and Outlines, and wires ToyBall to the dog, the task list, a spawn point at y 0.3 and clips such as "ball bounce". The other scene repeats nearly the same block with different radius, colour, scale, spawn height and clip volumes. I will move the second scene's version into a static builder next to Add and Set in the shared helper class. It takes only the x and z position, the dog and the task list, because those are the only things that really vary. It returns the ToyBall so callers can use it. The Outline type comes from cakeslice, so that helper file needs the using.

Choosing one version means this scene's ball changes. It becomes the yellow tennis ball of radius 0.1, sits at y 0.125, spawns from y 0.5, and uses "bounce" and "grab" at volume 0.2 instead of "ball bounce" and "grab". I accept that on purpose, but the drop and spawn heights for this scene are worth a quick look. A test should check that both scenes produce a ball with three inactive toy children with disabled colliders and outlines. It should also check that the ToyBall's buddy, taskList and spawnPoint point to the dog, the task list and a spawn at the given x and z.